Picking a phone for the current chat from its menu, or opening a chat that used a different phone, should switch the phone tab to that phone only as a preview. It must not fetch a screen picture or start the stream. These two callers must keep that behaviour now that the phone-selection call expresses it differently.

Today both places call PhoneSelect with noScreen: true. The first is the device menu's click handler, which sets cur.Device, saves the chat if it has messages, updates the header and opens the right panel if it is hidden. The second is the chat-open path, which switches only when c.Device is set, differs from phoneSel and is still in Api.Devices. PhoneSelect's option is being recast as a positive flag, shot, which probably means whether to take the picked phone's screenshot. The new shotBusy field hints at that. The old named argument would no longer compile, so both calls need shot: false to keep their meaning.

I keep the named argument rather than a bare positional false, because a lone boolean at the call site would hide what is being skipped. Any other PhoneSelect callers that passed noScreen probably need the same look.

A test should check two things for both paths. First, phoneSel changes and no screenshot or stream request goes out. Second, in the menu path, the right panel still opens when it was hidden.